In the level creator's tile-building code, a local holding the main camera's position is named `camera`. It reads like a Camera object, not a Vector3. It may also clash with a camera member inherited from the component base class. The name should say plainly that it is a position, with no change to how rows are placed.

Both `arcadeCreateTiles` and the later method that decrements `this.rows` read `Camera.main.transform.position` into a Vector3 local called `camera`. They then check whether its y is 0 to choose the first row height. At y 0 it is `Globals.gridHeight / 2 - Globals.screenHeight / 2`; otherwise it is `lastYPos`. The logic is fine, but the name suggests a Camera rather than a position. Inside a MonoBehaviour it probably also shadows the inherited `camera` member, which invites confusion or compiler noise. Renaming it to `cameraPos` in both places is the smallest fix that removes the ambiguity.

I prefer this to reading `Camera.main.transform.position.y` inline. The rename keeps the single lookup and leaves the structure of each method alone. Both occurrences have to change together, including the `y == 0` checks. A test only needs to confirm placement is unchanged: with a screen height of 10 and the camera at y 0, the first row still sits at −1.25, and later batches still continue from `lastYPos`.